The end-to-end test class is named JobTests, and its test names carry J1–J8 prefixes that refer to a "jobs" framing nobody uses. Readers have to decode those labels to find out what each test covers. The class and its tests should be named for what they exercise, which is the converter, so the suite reads plainly and future tests are easy to place.

The class that drives the program the way a user or another program would is called JobTests. Its summary speaks of "the jobs of the program", and each test carries an opaque prefix such as J1_ or J5_J6_ in front of an otherwise descriptive name. I'm renaming the class to ConverterTests, rewording its summary around the converter, and dropping the prefixes, since the rest of each name already says what the test checks. I'm not adding a separate mapping of the labels elsewhere, because that would only keep the opaque codes alive.

This file depends on the class by name. ReadProMash_ReadsEveryRecordOfARecipe calls CopySamples, and the Parse helper calls Printed to capture output, so both references need to point at ConverterTests. No behaviour changes. The check is that the tests build and still pass, and a search for any other remaining JobTests reference is still needed.